Several local variable names in the project don't say what the variables hold. In the mesh sampling code, the sampling stride is called `priezastis` ("reason"), which is misleading. Rename such locals to match their purpose so the code reads correctly for future maintainers, with no change in behaviour.

In the MeshLocator method that estimates a submesh's position, the local `priezastis` is the step used to walk the triangle index array. It starts at 6, and once `tris.Length` exceeds 60 it becomes `tris.Length/15`, so only a sample of vertices goes into the min/max bounds. The comment already calls this a stride, but the name means "reason", so anyone reading the loop has to work out what it does. I rename it to `zingsnis` ("step") at its declaration, in the `tris.Length>60` branch, and in the `ts+=` increment of the loop.

The meaning stays the same, so the default of 6, the threshold of 60 and the divisor of 15 are kept. Variables of the same kind in other files (pathMover, krepselis, Selector, informacija, UiKrepselisItem) get the same treatment, and renames are the only change in each. There is no behaviour to test beyond confirming the project still compiles and the located positions are unchanged.